Several test classes each keep their own private copy of the same small UI helpers: walking a control tree, clicking a named control, and reading a sheet row. The copies have started to drift apart. One shared set should serve every test class, so a fix lands in one place.

In this class, a private static Controls(Control parent) yields every control under a parent, recursively. The same body appears word for word in at least two other test classes. Click is copied too, and it has drifted: most copies call Control's non-public OnClick through typeof(Control), but one looks the method up on control.GetType() with an explicit EventArgs signature. The 4-argument Row also sits privately in one class. I am moving Controls, both Click overloads and the 4-argument Row into TestHost as public statics. Each test class then imports them with using static iFile.Tests.TestHost, so call sites stay the same and no class has to qualify the calls.

The risk is name lookup. This class keeps its own Row(ws, label), and member lookup probably finds that method first, which would hide the imported 4-argument Row. That is fine only if this class never calls the 4-argument form, and that still needs checking. The same check applies to any other class that keeps a local Click or Row. The existing tests running unchanged is the main proof. A small test could also pin down that Controls reaches nested children and that Click(host, name) acts on the ActionsPane.